After a cut scene with a monster ends, a monster in the field that later gets that pooled model cannot be picked by touch. The boss golem in the dungeon, touched, does not become the target. Touching a monster whose model came from a cut scene should select it and show the target window, like any other monster.

When CCutSceneManager tears down the cut-scene monster, in both cleanup paths, it resets m_MonsterModel's layer (and its children's, via GlobalUtill.SetChildLayer) to ELayerName.DefaultModel and then calls CViewModel.DeleteModel. The models are probably pooled, so the next monster that takes that instance keeps the DefaultModel layer. The touch raycast masks on the monster layer, so the touch misses it. Resetting to DefaultModel only removes the cut-scene layer. It does not restore what a monster needs.

The fix is to reset to ELayerName.Monster in both places before deletion, since a monster is the likely next user of that instance. I still need to check whether the pool or the spawn code should set the layer on reuse. If another kind of object can take the instance, forcing Monster here could be wrong for it, so that needs a look. A test should run the dungeon, wait for the boss (monster id 602), touch it at 24, 8, and assert that the TargetWindow shows the Lv.5 golem.